Several test classes in the HotFix.Tests suite each keep their own private helper for dismissing the dialogs that pile up, for example after a year passes or after a failed input. These copies have drifted apart. One loops on `Shown("Dialog/Close")` and waits a second per click. Another scans the screen lines for `Dialog/Close ` and never waits. This one just forwards to the player. Dismissing dialogs should behave the same way in every test. Each test should call the player's own behaviour directly, so there is one definition to trust and maintain.

In this test class, `CloseDialogs()` is a private one-line wrapper whose doc comment says it closes the dialogs that came up, such as the year's illnesses. It only calls `m_Player.CloseDialogs()`. The wrapper adds a name and nothing else, and that name collides with the differently implemented private `CloseDialogs` methods in the pet and farm test classes. Someone reading a test cannot tell which loop runs without finding the local definition.

I'll delete the wrapper and its comment, and call `m_Player.CloseDialogs()` at each place this file used it. Those places are the new-life setup loop, the record-rename checks after the five-character limit message, the time-machine test after `CommandNextYear`, and the test that asserts "命运的相遇" is gone. I'm not moving the helper into a shared base class or extension, because the player object already owns the operation. Calling it directly is the least indirection.

The other files drop their own loops in favour of the same player method, so the player's version must cover what they relied on. The pet file waited 1 after each close and the farm file didn't, and I still need to check whether the player's method waits between clicks. Behaviour in this file shouldn't change at all, since the wrapper already delegated. No new test is needed. The existing assertions that run right after closing, such as `Assert.DoesNotContain("命运的相遇", Screen)`, already pin down that the dialogs are gone before the next step.